Extended-field searches return the wrong rows when the condition tree mixes AND and OR. The generated SQL loses the tree's grouping. A top-level OR in the user's condition binds looser than the entity, tenant and active-status filters that are always appended. That means rows from other tenants or inactive rows can match. Bracketed leaves also end up wrapping earlier sibling clauses instead of just themselves. The SQL we produce should keep the same grouping as the condition tree, so that results are correct and the tenant filters always apply to the whole user condition.

Right now the condition builder writes everything into one shared StringBuilder. For a combined condition, FormCondition writes the LHS, then the operator text from ExtendedFieldsConstants.GetOperator, then the RHS, and adds no brackets. For a field leaf that is a BracketCondition, it inserts " ( " at index 0 of the builder. That position is the start of the whole query, not the start of the leaf, so any sibling clauses already written get pulled inside the bracket. At the top, the finished condition is concatenated with " AND {0}_EntityId = ... AND {0}_TenantId = ... AND {0}_Status='True'" with no outer brackets. So "A OR B" turns into "A OR B AND entity AND tenant AND status", and the filters attach only to B.

I'll fix this in three places. First, I wrap the leading condition in brackets before the filters are appended, so the mandatory filters always AND against the entire user condition no matter what the tree looks like. Second, in the combined branch I record query.Length before writing the LHS, and after writing the RHS I insert " ( " at that recorded position and append " ) ". That makes each AND/OR group a unit that sits correctly in its parent. Third, for the leaf bracket I record query.Length before the leaf's text is written and insert at that offset instead of 0. I could have simply stopped inserting at 0 and relied only on the group brackets, but BracketCondition leaves should keep their meaning, just with the correct scope. The extra parentheses on every group are redundant in some cases but never harmful to SQL.

The offsets stay valid because nothing earlier in the builder changes between recording them and inserting. Nested groups insert at positions at or after the outer group's recorded start, so the outer group's offset is unaffected. Tests should cover A OR B producing rows only for the current tenant, a nested (A AND B) OR C, and a bracketed leaf placed after a sibling, checking where the parentheses land.